A player can reach ten victory points outside his own turn, for example when a longest-road or largest-army award shifts during another player's move. Today the game then carries on as if nothing happened, and nobody is declared the winner. The rules say such a player should win as his own turn begins, so the game should end at that moment instead of continuing.

The turn-start routine resets hasUsedCard, freeRoads and tradeCount and then goes straight to AskPlayerAction(turnSeat, 2). Scoring is probably checked only where a player gains points himself during his turn. So points that land on him during someone else's turn go unexamined until he earns more on his own. The rule is that he wins at the start of his next turn. The simplest fix is to call CountScore() at turn start, before the action prompt. I'd rather do that than add score checks to every spot where another player's move can change a standing, because those spots are many and easy to miss, while the turn boundary is a single place. I still need to confirm what CountScore does once a winner is found: it should end the game or stop further prompting. If it doesn't, AskPlayerAction would still run after the win.

A test should give a player ten points during an opponent's turn, then advance to that player's turn and check that he is declared the winner before any action is asked of him. While in this code I'm also renaming the lambda parameters `e` to `side` in CanBuildVillage, CanBuildRoad and CanBuildAnyRoad so they read plainly, and making the same rename in the AI's road choice.